When a player casts the protection magic, its orbs credit the last player referenced rather than the caster, so another player's magic can count in the wrong name. Separately, the laser sight's endpoint is wrong when the ray hits nothing. Both should follow the player who owns the weapon.

In Protection, each DamageDealer under the spawned protector gets playerThatHoldTheWeapon from GameController.controller.PlayerLastReference. That is a single global, probably the local player or whichever player was last registered. On any client, then, another player's protection gets attributed to the wrong player. The caster is the GameObject this component sits on, so I assign gameObject directly. That stays correct whoever triggers it. A test should spawn a second player, call Protection on that player, and assert that every DamageDealer in "Protection(Clone)" holds that player.

While I'm here, the laser sight's miss branch sets point 1 to _gunEnd.forward * 50, which is a direction and not a world position. The line ends up 50 units from the world origin, not ahead of the muzzle. Adding _gunEnd.position makes the far end sit 50 units ahead of the muzzle, which matches the raycast distance. Related attribution fixes elsewhere, such as spike damage being dealt only by the owner's client, probably go alongside this.